The clear/unlock save has grown more machinery than it needs. Saving goes through a temporary file with an overwrite-move and writes a format number ahead of the five flags. Both saving and loading catch IO and permission errors and turn them into log messages, so a failed save or unreadable file just looks like "nothing unlocked". I want the save to be simply the five flags in order, read back the same way. Any read or write failure should surface as an error instead of quietly resetting progress, in line with the other places where failures should no longer be hidden.

Right now `Save` creates the directory, opens `path + ".tmp"`, writes the `SaveFormatVersion` constant (1) followed by `isGameCleared`, `isGalleryUnlocked`, `isMusicUnlocked`, `isHardModeUnlocked` and `isHardModeCleared`, then calls `File.Move(tempPath, path, true)`. The whole thing sits in a try with a filter for `IOException` or `UnauthorizedAccessException` that only logs an error. `Load` mirrors this. It reads an Int32 version, warns and returns if it is not 1, reads the five booleans into locals, and assigns them only after all five succeed. It catches the same two exception types and logs a warning that clear status is treated as not achieved.

The trouble is that every failure collapses into "no progress". A missing permission, a truncated file or a file from a different layout all produce a log line, and the game carries on with everything locked. That hides real problems behind a reset. The same pattern is being removed elsewhere: the placeholder `EnemyData` fallback in `EnemyBase` and the catch around `CleanupForNextPhase` in `BossBase`. The three-argument `File.Move` overload with overwrite is also probably not available on every API level Unity may target, so I would rather not depend on it.

So I am going back to the plain layout. `Save` creates the directory, writes the five booleans straight into `File.Create(path)`, and logs success afterwards. `Load` keeps its early return when the file does not exist, then reads the five booleans directly into the fields. There is no version number, no temp file and no catch. With `Exception` no longer referenced, `using System;` can go. I am not keeping a version check "just in case". A format number that only ever holds one value adds a path that quietly discards data, and that is exactly the behaviour I want gone.

There are edge cases to be honest about. If a file is shorter than five bytes, `ReadBoolean` throws `EndOfStreamException` partway through `Load`. Because the fields are now assigned one by one, the earlier flags will already be set when that happens. The exception propagates out of `Load`, though, so it is loud rather than silent. An interrupted `Save` can likewise leave a short file, which will then fail on the next load. Files written by the versioned code start with four bytes for the Int32 1. Read as booleans, those give true followed by three falses, so any such file probably needs to be deleted during development. Permission errors on write now escape `Save` to whatever caller triggered it. I should check those call sites for anything that assumed `Save` never throws.

The only other change this needs is in the tests. The clear-status test currently writes `{2,0,0,0,1,1,1,1,1}` and expects the "未対応のセーブ形式です（2）" warning, with `IsGameCleared` false. That scenario no longer exists, so that part goes and the test name loses its "AndSkipsAnUnknownFormat" suffix.

What the test should still pin down is that each flag round-trips on its own through save and restart, and that the just-unlocked flag stays out of the file. After `Reset` and a restart, neither gallery nor hard mode should read as unlocked. Those assertions exercise exactly the five-boolean layout in both directions, which is the contract I want fixed.